When a buyer scans the inquiry QR code, the test checks only that some template message is sent to that buyer. It never checks what the message says. Cover the content too, so the buyer is confirmed that the inquiry for product T10丙酮 (67-64-1) went through.

Right now the test sends a SCAN event with scene "109002" for the buyer and expects an empty reply. It then checks that the TelvaLioUser row for T10buyer has the buyer's OpenID. Last, it checks that OutsideLog holds a "template/send" call addressed to that buyer. That last check proves a template went out, but a message with a wrong or empty body would still pass.

I'll add one more Contains check on OutsideLog for the confirmation text "您询价的产品T10丙酮，67-64-1已经提交成功". It fits the existing style and needs no log parsing. This assumes the template body is written to OutsideLog in readable form; if the JSON escapes the Chinese characters, the check would fail, so I need to look at how the outside call is logged. The product name and CAS number should match the fixture data set up earlier in the test. No production code needs to change.